Kade's body box reaches the same lowest point as his round feet, so its flat bottom and square corners also touch the ground and probably catch on tile edges and seams. The round feet alone should carry him on the ground, while his overall height and width stay the same.

Right now Kade gets a 2×4 BoxCollider2D centred on him, spanning y from -2 to 2. The "feet" CircleCollider2D sits at -1.2 with radius 0.8, so it also bottoms out at -2. Both shapes meet the floor together, and the box's flat underside and corners can snag where the circle would roll over. I could drop the feet and round the box some other way, but the round feet are already in place. The cleanest fix is to pull the box up so it stops short of the floor.

I'll shrink the box to 2×2.5 and offset it by 0.75, so it runs from -0.5 to 2. That keeps the top at 2. I'll move the feet to -1.3 with radius 0.7, so the bottom stays at -2 and the circle's top is at -0.6. This leaves a small gap of about 0.1 between the two shapes. I still need to check that nothing pokes through it. The feet are now narrower, ±0.7 against the box's ±1, so Kade's footprint on ledges shrinks.

Anything that relies on the collider extents needs a look. That includes the ground checks, wall contact and where shots leave Kade. A test should pin down that Kade still stands on the floor at the same height. It should also check that he walks across tile seams and into walls without catching.